In the action list view, the two callbacks that react to an item's delivery state take a parameter named `obj1`. The name says nothing about what the callback receives (seconds left, bought, owned), so the delivery countdown and speed-up price logic is hard to read. Please give it a clear, descriptive name without changing behaviour.

Both places in `ActionListView` combine the remaining seconds with the `bought` and `owned` flags into an anonymous object. They subscribe with a lambda whose parameter is called `obj1`. The first lambda calls `view.OnDelivering(obj1.secondsLeft, op)` while bought and not owned, and it handles the owned case. The second returns early unless bought and not owned, then calls `OnDelivering` and refreshes `view.speedUpText.text` from `ItemData.CalculatePrice(obj1.secondsLeft)`. The generic name makes the reader go back to the projection to work out what the object is. I'm renaming the parameter to `delivery` because the object describes the item's delivery state, and `delivery.secondsLeft` and `delivery.owned` read naturally.

This is a pure rename. Conditions, calls and the `deliveryConnection` handling stay exactly as they are, and there are no other member renames, so nothing outside these two lambdas needs to change. One thing I still need to check is that no local or parameter named `delivery` exists in the enclosing scopes. Since C# 8, a lambda parameter may shadow an outer local, so if one exists the compiler will not flag it. A test, or a quick manual check, should confirm that behaviour is unchanged: during delivery the countdown still reaches `OnDelivering` with the remaining seconds, and the speed-up price text still updates from those seconds.